The report manager's temp-file path lookup still switches on old output-type names that the rest of the manager no longer uses, since it now works with EXCEL_BY_ACCOUNT and EXCEL_BY_REPORTTYPE. The two Excel output modes should resolve their temp file names again, so report creation builds and produces its files.

Right now this switch on this.reportSettingDTO.fileOutputType has two branches. AccountCampaignSeparator names the temp file after GetReportTypeName(reportType), and AccountSeparator names it after accountId. Both join the name with reportOutputTempFolderPath and add OUTPUT_TEMPFILE_EXTENSION. Elsewhere in the manager, the merge step and the CSV move code use EXCEL_BY_ACCOUNT, EXCEL_BY_REPORTTYPE and the CSV_* names, so these two labels are the odd ones out.

I rename only the case labels and leave each branch body as it is. The report-type-name path goes under EXCEL_BY_ACCOUNT and the account-id path under EXCEL_BY_REPORTTYPE. I could instead give the enum alias members, as was done for ResultCode, but two labels with the same value in one switch would clash, and the other switch already uses the new names. The pairing of old to new still needs a check against how GetParamDtoList and MergeToMove find these temp files. I also need to look at what ret ends up as for the CSV types. A test should fix the exact path each Excel mode produces.